Menus are left in an inconsistent state after some open and close animations. With scale animations and items on the right/bottom side, the finish never seems to register. Closing without a position animation, or closing instantly, skips part of the normal close handling. Every close path should end the same way: parent position restored, menu marked closed, input re-enabled, and the end callback fired exactly once. Subclasses that override that callback should still get the base behaviour.

Completion is tracked with `finishedCount`, which is compared against `objNum + rdObjNum` as each tween finishes. The move-based paths animate both `objs` and the right/down side objects. `PanelInScale` and `PanelOutScale` only loop over `objNum`, so the count probably never reaches the total when `rdObjNum` is non-zero, and the final step never runs. Since those objects are deliberately left still, I'll seed `finishedCount` with `rdObjNum` before the loop instead of tweening objects that shouldn't move. The `AnimMode.None` case and the instant-hide method each copy part of the ending by hand: clearing `isBusyAnim` or the ready/open flags, restoring `blocksRaycasts`, calling `OnEndOutAnim`. Each skips something the other does, and per its comment the real last-one-finished path also restores the parent position.

Instead of keeping three copies in sync, I'll set `finishedCount` to one short of the total and call `OnEndOutAnimEach`, so these paths reuse the normal finish. This depends on `OnEndOutAnimEach` incrementing before it compares, which I still need to confirm. Because the shared path may now put real work in the base `OnEndOutAnim`, overrides such as the name-input one must call `base.OnEndOutAnim()`. Other subclasses need a look too. Tests should cover scale in/out with and without right-side objects, the None mode, and the instant close, checking that the callback fires once and the open, busy and raycast state ends up correct.